When the JALTELIX5 style import reads StyleSettings2, a row with an empty column (for example FChestLevel) picks up the value from the previous imported row, so styles can get settings they never had. Each row should start from the settings read by LoadJALTELIX5StyleSettings, so empty columns never borrow another style's values. The PMV5 import needs the same fix.

Today the StyleSettings2 loader makes a fresh udtStyle for each row but reuses the shared udtSetting across the whole loop. Each column is assigned only when it isn't DBNull, so a null FChestLevel leaves whatever the last row wrote. The existing comment says these members don't clash with LoadJALTELIX5StyleSettings, but that misses the row-to-row carry-over. I can't simply give udtSetting a new NewStyleSetting for each row, because the bra settings that LoadJALTELIX5StyleSettings left in udtSetting are saved with these rows. So I take a snapshot of udtSetting before the loop and restore it at the top of each pass. This probably relies on NewStyleSetting being a value type (a Structure), so the assignment copies it. That is worth confirming, because a reference type would make the snapshot useless.

The PMV5 loader has the same pattern and needs the same change, and its summary comment has to stop saying that null columns keep the previous row's values. A test should pin a style such as "Flared Skirt" whose FChestLevel comes out 0 in StyleSettings2 even when an earlier row had a value. The check must expect no row for PMB7, whose v5 upgrade loads no StyleSettings2.